Our connection-point enumerators do not follow the COM contract. Next returns 1 on success and 0 when exhausted, which is the reverse of S_OK/S_FALSE, and it never fills in the fetched count. EnumConnectionPoints casts a dictionary's values to an enumerator. Hosts that walk an action's connection points and sinks the standard way therefore break. The enumerators should behave as COM specifies, so that external hosts can enumerate them.

Right now firePropertyChanged loops while connections.Next(1, rgelt, IntPtr.Zero) is greater than zero. That only works because our Next returns 1 when it fetches celt items and 0 when it runs short. COM defines S_OK as 0 and S_FALSE as 1, so an outside caller that loops on S_OK stops at once. Next also assigns to its pceltFetched parameter locally instead of writing through the pointer, so the caller never sees a count. I'm flipping the return values in the connections enumerator so that a full fetch returns 0 and a short one returns 1. When the pointer isn't null, Next writes the count with Marshal.WriteInt32. The loop here then continues on == 0 and still passes IntPtr.Zero, which must stay legal.

I considered keeping the old convention and adapting only at the edges. That would leave two meanings of Next in the codebase, so I'm fixing the enumerator itself instead. EnumConnectionPoints also needs a real IEnumConnectionPoints over a snapshot array, with the same return semantics. A test should advise a sink on an action and enumerate its points. The first Next should return 0 with fetched 1, and the next should return 1 with fetched 0. Walking the point's connections should yield exactly the one sink.